The report query builders pull their Oracle date format masks, such as the day-month-year and the dashed day-month-name-year masks, from a holder class whose name says nothing about what it holds. Anyone reading or changing a TO_CHAR or TO_DATE call has to know, outside the code, that this is where date masks live. The masks should come from a home whose name plainly says it holds date formats. The generated SQL and the report output must stay exactly the same, and every report that uses these masks should switch over consistently.

Right now the report queries in this file build most of their Oracle date expressions by joining a mask from `EvteTec` into the string. `EvteTec.DD_MON_YYYY_DASH` formats COMM_DATE, DOB1, ISSUE_DATE and the ADD_MONTHS maturity date. `EvteTec.DD_MM_YYYY` parses the user-supplied from and to dates in the ticket query. The to-date bound falls back to `MilaRo.GetSysdateSyntax()` when no to-date is given. The name `EvteTec` is unclear and says nothing about date formats, so the dependency is hard to read and hard to find.

I want these call sites to read the same constant names from a class called `DateFormats`. That name states its purpose at the point of use. The change only swaps which type each reference qualifies. Constant names stay as they are, and so do the surrounding SQL fragments, the quote escaping (the `Replace("'", "''")` calls), and the sysdate fallback. That means the SQL text should come out byte-for-byte identical, provided `DateFormats` carries the same values under the same names. I still need to confirm that before relying on it. I am not touching `MilaRo`; it holds dialect helpers like NVL and sysdate and is a separate concern.

I could add a using alias or keep `EvteTec` as a thin forwarder. I would rather update the references directly. The same masks are used the same way in several sibling report services: the trial-balance and policy queries built with chained `Append`, the settlement query that concatenates with `EscapeSqlLiteral`, and the turnaround query that uses interpolated strings. A partial move would leave two names for one concept. So I will change every report file that uses these masks in the same pass, whatever string-building style it uses. I need to check the rest of the project for remaining `EvteTec` date-mask references before deciding whether anything else still needs that class.

Some formats are hard-coded in the same query, such as the literal `'dd-mm-yyyy'` used for ALTERATION_DATE. I will leave those alone so the output does not change. Folding them into the shared constants is a separate decision. In interpolated strings the constant sits inside braces, so the rename has to keep the quoting around it intact.

For testing, the useful check is a comparison of the generated SQL before and after for each affected builder. Each builder should be run with a from-date and a to-date, and again with the to-date empty so the sysdate branch is covered. A unit test should also pin the actual values of `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH`. A later edit to those strings would silently change how every report parses and prints dates.